Creditor lists can only be read for the company that is currently active. Some jobs need the creditors of another company, filtered by active status and ordered as requested, without first switching the active company. The debtor side needs the same.

Today get_all_creditor(status, OrderBY, da) always works on the active company. A caller that wants another company's creditors would have to change the global active company, call it, and then change it back. That is fragile and can leak into anything else that reads the active company. I am adding an overload with the same name that takes the company number explicitly. It runs a parameterised select on Kreditor filtered by Company. is_active is restricted to 1 or 0 for active and inactive, with no filter otherwise. The order defaults to KreditorNr and otherwise goes through db_debitor.build_order_by, so both sides sort the same way. The debtor DAL gets a matching overload.

The adapter belongs to the caller and is reused, so I clear its parameters and set the command type every time. The existing method's comment says it logs failures and returns an empty table with no columns. In the new overload I let exceptions propagate, so a failure is not confused with having no creditors. The old summary now sits directly above the new method, so the doc comments still need a look.

A test should use two companies and check that only the requested company's rows come back, that each status filter works, that an empty OrderBY sorts by KreditorNr, and that calling twice on one adapter does not fail because of stale parameters.